The scaling routine that walks the logical tree and shrinks controls by App.MyPer is hard to read because of its local variable names. The Control cast is called "uce" and the Ellipse cast is called "enotti", and neither name says what it holds. Related code elsewhere in the project also carries misspelled or unclear identifiers. I want the locals in this routine renamed so they say what they are, so the scaling logic reads plainly when someone maintains it. Behaviour must stay exactly as it is.

The routine calls OperateLogicalChildren on Parent and handles each element t in a lambda. When t casts to Control, it divides Width and Height by App.MyPer, but only when Width is not NaN. SettingMain is the exception: it gets fixed 900 by 758 base dimensions instead. An exact TabItem then has one more unit trimmed from its width. If Margin.Left is not NaN, every margin side is scaled, and the TabItem branch zeroes the margin. A NaN left margin instead centres the control horizontally. Font size is scaled only for a specific set of exact types, matched with GetType equality. When t is not a Control, a separate branch handles Ellipse by scaling its width, height and margin. Everything after the cast sits inside a try that swallows exceptions per element.

The problem is naming, not logic. "uce" does not read as a Control, and "enotti" does not read as an Ellipse. The names are unclear, and they slow down anyone checking the many repeated divisions. The same kind of cleanup is happening in other files, such as MySystemStatus, MyExecuteFolder and ButtonClickDelay, so this routine should match that effort.

I'll rename uce to control and enotti to ellipse. Those names match the cast targets and are the obvious choice. I considered shorter names, or dropping the intermediate variable and casting inline each time. Inline casts would bloat every line and change how the null checks read. A plain rename keeps the structure identical, which is what I want, because any structural edit here risks changing which elements get scaled. I'm leaving t, th and tr alone. They are short but not misleading, and touching them would widen the change for no gain.

I need to check for collisions. The lambda parameter t and the locals th and tr don't clash with control or ellipse. I also need to confirm that nothing in the enclosing method or class already declares a local called control or ellipse. C# rejects a lambda local that shadows an enclosing local, but a member field with that name would compile fine and simply be hidden. A clash with an enclosing local would appear at build time, but a hidden member field would not show up there. The GetType().Equals checks keep testing t, not the renamed variable, so exact-type matching is unchanged. That means derived types still don't match, the NaN-width case still leaves height unscaled, and the exception swallowing stays as it is.

Nothing outside this routine refers to these locals, so no callers need updating. The renames in other files (TitleLabel, App.ButtonClickDelay, App.MySystemStatus, App.MyExecuteFolder) are separate edits. Those touch public or XAML-bound names, so their declarations and XAML references have to change together. Those are the risky ones. This file only needs to compile, and that is a fair check that every reference was renamed.

For testing, the aim is to pin down that behaviour is unchanged. A good check builds a small logical tree containing a control named SettingMain, an exact TabItem, a subclass of Button, a control with NaN width, a control with a NaN left margin, and an Ellipse. After running the scaling with a known App.MyPer, it asserts the resulting sizes, margins, alignment and font sizes. The same assertions should hold before and after the rename.